The group condition operators for SLA rules are named In and NotIn. These names are terse and ambiguous when they show up in rule definitions and code. They should read clearly as IsInGroup and IsNotInGroup, so that assignee and requester group conditions say what they check. Behaviour stays exactly as it is.

The assignee group condition switches on condition.Operator. For In it returns true only when the assignee is non-null and a member of any of the group ids. For NotIn it returns true when the assignee is null or not a member. The requester condition has the same shape. The only problem is naming: In and NotIn don't say what they test. I'm renaming the enum members to IsInGroup and IsNotInGroup, not adding aliases, so there is one clear vocabulary. The null handling and the ArgumentOutOfRangeException default stay untouched.

This is a rename, so every reference to GroupConditionOperator.In or NotIn has to move. That covers both evaluators, any UI or serialization mapping, and stored rule data if the enum is persisted by name. That persistence question still needs a look. The comments still say In/NotIn. Tests should pin down that a null assignee or requester yields false for IsInGroup and true for IsNotInGroup, and that membership checks are unchanged.